The method that loads the task's parameter entries and looks for the one matching the current function ID names its locals `hostlistconn` and `hostpara`. Those names suggest host connection data, which misleads readers. The variables should be renamed to describe function parameter entries, with no change in behavior.

The code reads every "para" element from the task's ".zaltaTo.Task.Para" file under the center app root, using `GetAllXmlElement`. It loads each entry into its own XmlDocument and compares the element's "Id" attribute, trimmed, against `Program.propara.FunID`. The list is called `hostlistconn` and each parsed document `hostpara`, probably copied from a host-connection loop somewhere else. That is what makes the code confusing. The entries here are function parameter elements keyed by function ID, not hosts.

I'll rename the list to `funList` and the document to `funDoc`. I'll leave `ele` and `id` alone, because they already describe their contents. Both names are locals inside this try block, so nothing outside the method refers to them, and no other file needs to change. The path, the "para" tag name, the `outOperatorInfo` ref argument, the loop bounds and the trimmed comparison all stay exactly as they are. A test could pin down that the element whose Id matches FunID is still the one selected, and that an empty list still leaves the result null.